The faction tests, like the rest of the test suite, still use real wrestlers and licensed names: Jeff Hardy, Matt, Lita, Kane and HHH, with portrait keys such as Jeff_Big. The project now uses its own fictional roster, so these tests should refer to those characters instead. The trainer-build chat tile, the feud live feed and the match summary tile should be checked against the new IDs, display names and portrait keys. Every behaviour these tests cover today must still be covered, with the same expectations, so no coverage is lost.

Three tests in the faction suite depend on specific roster entries. The trainer-build chat test builds a TrainerBuildsChatEntry whose SSID is "jeff" and whose Message is "matt:3,,lita:2". It then asserts on a title that uppercases the superstar's display name ("JEFF HARDY"), on the main portrait, on two support portraits, on lock indicators and on boost text. The live feed test passes portrait paths under UI/Wrestlers/ for jeff, kane, lita and hhh. The match summary test builds a WrestlerItem for "jeff" and expects the big portrait key Jeff_Big. Every one of these is a real-world name. The rest of the suite is being moved to the fictional roster at the same time: blaze/Blaze Corrigan, vixen, rex, sky_dive, Boss Club and others. This file has to follow, or it will reference IDs that the new roster probably no longer defines.

The mapping has to match what the other suites use. Jeff becomes blaze, with display name Blaze Corrigan and big portrait Blaze_Big. Lita becomes vixen. Matt becomes rex. Kane and hhh in the feed become cinder and duke. I am keeping the naming conventions the assertions already depend on. Small portraits show the lowercase ID in brackets. Big portraits use the capitalised ID with a _Big suffix. The title shows the display name in upper case, so it reads "BLAZE CORRIGAN".

The shape of every test stays the same. I am only swapping names and leaving the logic alone. The trainer build message keeps its empty middle entry, so the empty slot between the two supports is still exercised. Rex keeps his 3 and vixen keeps her 2. The assertions still expect no Portrait2, no Lock0 and a Lock2. The comment about the locked slot needs rewording to say that Vixen sits in slot 2 and only Rex's boost shows with his three stars. Otherwise it would describe characters who are no longer in the test.

Some assertions carry numbers that come from roster data: the "+10% damage with red gems" benefit, the absence of "+5% health", the Star2 check, and "90/150" with a fill of 0.60 on the summary tile. I am not changing them. They only hold if blaze, rex and vixen carry the same boosts, rarity and max HP that jeff, matt and lita did in the fixture data. That still needs a look in the roster definitions, and any mismatch there should be fixed in the data, not by loosening these tests.

The live feed test passes portrait paths as raw strings. The renamed paths probably need matching assets or registrations, or the AllyPortraitImg assertion for blaze will fail. The opponent and faction names ("Iron Fist", "Red Army", "Blue Wave") are already fictional, so they stay as they are. I am also not changing the victory and defeat checks, the score of 25, or the 3.2-second run.

After the rename, the tests should still pin down the same behaviours. The leader tag is appended to the user name. The shared build title names the superstar in upper case. Support portraits follow their slot positions, and a support in a locked slot gets no boost tile. The live feed shows the first queued result, a victory, with its score and the ally portrait. The summary tile shows the health fraction, the numeric HP and the big portrait. With the other suites converted at the same time, grepping the test tree for the old names should turn up nothing.